The save-data code and the GUI scripts that display gold carry needless clutter. There are throwaway local copies of values already at hand, doubled semicolons, a duplicated `using UnityEngine`, and a slot loop in GameData that hardcodes 3 instead of following the real number of save slots. Tidy this up so the code is easier to read and the slot handling stays correct if the slot count changes. Behaviour must stay the same.

In GameData, deleteGameData copies its parameter ino into a local i and then builds every PlayerPrefs key from i. The copy adds nothing, so I'll use ino directly for the newdata, saveTime, hp, gold, clear, bukiPower and bukiSpeed keys. The keys and the loadGameData call afterwards stay exactly as they are. The more substantive point is updateSaveDataContents. It loops `i<3` while getSaveData indexes save_data, so the bound is a magic number that could drift from the array. Bounding by save_data.Length ties it to the actual storage. If the array has three entries, nothing changes. If it ever differs, the menu list follows it instead of skipping slots or indexing past the end.

The same kind of cleanup applies to the menu, shop and map-select GUI. Each builds a Rect and a SAVE_DATA local only to pass them straight to GUI.Label, and I'll inline both. GameData.getActiveData() is still called once per label, so behaviour is the same. In MyMenuController I'll also drop the stray `;;` and the repeated `using UnityEngine`. A test should confirm that deleting a slot removes exactly those seven keys, and that the save list produces one entry per save_data element.